Exporting all cards as images has no test coverage. When several cards are saved to a folder, each exported image should carry the same file name it has in the local card cache. A call sign containing a slash, such as DL/K1ABC, should come out as DL-K1ABC-1002.png. A card whose image was never cached should simply be skipped. Without a check, a regression in naming or in skipping could silently produce wrongly named files, stray files, or a failed export.

SaveQSLs on MainForm takes an ArrayList of eQSL records and a target folder. It depends on two pieces of state: mModel, a WebModel that knows the cache root through GetQSLCachePath, and mProgressForm. Normally OnLoad and OnSaveAllAsImages set these up. The cache layout appears to be a subfolder named after the first letter of the call, with the slash in the call replaced by a dash and the QSLID appended. I want one test that pins down both the naming and the skip behaviour.

I don't want to drive the real load path, because that means showing the form and probably touching the network. So I inject the two fields by reflection with a small SetField helper beside the existing Field helper, then invoke the non-public SaveQSLs directly. I force the progress form's Handle to be created before the call. SaveQSLs likely updates progress through the window, which needs a real handle, just as it has after OnSaveAllAsImages.

The test writes one fake image into the cache at D/DL-K1ABC-1002.png and exports into a fresh temp folder. It passes that card together with W2XX/1006, which has no cached file. The assertion compares the full file listing of the folder to exactly one path. That pins down three things: the slash becomes a dash, the name is kept unchanged, and the missing card produces neither a file nor an exception. One caveat is that the cache root is probably the real per-user location, so the seeded file lands there.

Separately, the HTML tag parser is being tightened for a quoted attribute value that runs to the end of the input. The index is no longer stepped past the end. The tag's trailing Html is also taken with one Substring that runs either to the next '<' or to the end of the source.